The gender selector buttons on two pages set their colours by wrapping every Xamarin.Essentials ColorConverters.FromHex call in an explicit Color cast. One page has four pet-gender options (公, 母, 公（绝育）, 母（绝育）). The other has the 男/女 pair, which is also set when saved info is loaded. These casts clutter every handler and tie the code to whichever type the name Color resolves to in each file. I want these assignments to compile cleanly and read simply. Tapping any option must still highlight it in #97c5e3 with white text and grey out the rest in #f0eeee with #777876 text.

Each click handler here sets G_Gender to the chosen label, then repaints all four buttons: btnMale, btnFemale, btnMaleCastrate and btnFemaleCastrate. The selected one gets #97c5e3 with #FFFFFF text, and the others get #f0eeee with #777876 text. Every colour comes from Xamarin.Essentials.ColorConverters.FromHex and goes through a (Color) cast before it reaches BackgroundColor or TextColor. The companion page does the same for the 男/女 pair, both in BtnMale_Clicked/BtnFemale_Clicked and in the branch that restores the saved Gender from JSON.

The cast is where the trouble is. FromHex probably returns System.Drawing.Color. The button properties are Xamarin.Forms colours. So the bare name Color in the cast depends on which namespaces each file imports. If both System.Drawing and Xamarin.Forms are in scope, the name is ambiguous. If only one is, the cast is either redundant or names the wrong type. Either way, it says nothing the assignment target doesn't already say.

My plan is to drop the cast and assign the FromHex result directly. That lets the compiler pick the conversion into the property's declared type. I prefer this to fully qualifying the cast as Xamarin.Forms.Color, which would make thirty-two long lines on this page and sixteen on the other even longer. I also prefer it to a using alias, which leaves a second meaning of Color waiting to confuse the next reader. Another option is pulling the repeated hex strings into shared colour fields or a helper that paints the selected/unselected state. That would shrink the handlers a lot, but it is a larger refactor than this needs. I keep the hex literals exactly as they are, so the rendered colours do not change. The G_Gender assignments stay untouched, and so does the existing comment inside BtnMale_Clicked.

The one assumption to confirm is that the Xamarin.Forms version in use has an implicit conversion from System.Drawing.Color. Without it, removing the cast turns a compiling line into an error. I'll check that before relying on it. All the strings are six-digit hex, so they should come through fully opaque either way. Removing the cast should not change alpha handling, but I want to see it on a device rather than assume.

This has to happen in both pages together. The fully qualified calls here and the unqualified ColorConverters calls on the other page carry the same cast, so fixing one page would leave the pattern alive in the other. On that page, the load path inside the try/catch matters most. An empty catch swallows everything there, so a conversion problem would only show up as buttons not repainting, with no error at all.

For verification, the project has to build without ambiguity errors or redundant-cast warnings on these lines. Then, on each page, tapping each option should leave exactly one button in #97c5e3 with white text and the rest in #f0eeee with #777876 text. G_Gender should hold the matching label. On the two-option page, loading saved data with Gender 男 or 女 should produce the same highlighted state as tapping that button by hand.